Python-style slice deletion and index lookups on the wrapped .NET lists for PayeeTransactionResponse give wrong results. Deleting a reversed slice with step -1 removes the wrong block of items. A positive-step deletion such as `del lst[::2]` drifts, because later items shift down after each removal. A negative end in `index(x, start, end)` is resolved as if it were Count, so -1 still searches the last item. Both should behave exactly as they do on a Python list.

For step -1 the remove helper calls RemoveRange(start, length). The slice runs downward from start, so start is its highest index, and that call removes the items above it instead. The correct block is RemoveRange(start - length + 1, length). For other steps the loop calls RemoveAt(k) and then adds step to k. With a positive step every later item has already moved down by one, so the next target is at k + step - 1. Over [a,b,c,d] from 0 with step 2, the current loop removes a and d instead of a and c. With step 1 the adjusted stride is 0, which correctly keeps removing at start. A negative step other than -1 needs no adjustment, because removing at k does not move the earlier items the loop goes to next. So I apply the -1 only when step > 0, not to every step.

The index helper adds Count + 1 to a negative end, so -1 becomes Count and the last element is still searched. Python adds Count, giving Count - 1. An end that stays negative after that is caught by the existing start >= end check, which returns -1. The start handling does not change. The same pair of helpers exists for other element types (WireSyncResponse, Balance, PresentationLink and others), and those need the identical fix. Tests should pin down reversed and stepped deletions on a five-item list, and that index with end -1 does not find the last item.